Two things go wrong when obstacle sets are placed on the road. In a traffic cone set, the cones should stand in a row across the lane, but after the set is placed and has had a moment to settle, they no longer sit at separate positions. In the chase stage (stage 5), the enemies should leave their set, run back toward the player and tackle. Instead they stay where the set is. Both sets should behave as they do in the real game: cones spread across the road, and chasers free to run and tackle.

Today `Set<T>` puts each obstacle body straight under the set's prefab and spreads them across the road by giving each one its own local x offset. The chase stage then takes the bodies of `sets[5]`, makes them non-kinematic with Y frozen, and adds `EnemyAI`. That same `ObstacleContainer` list is what the set itself manages. From what the set does at runtime, it probably puts each listed body back to a fixed local place under its parent and holds it kinematic. If so, two bad things follow. A body that carries its own offset gets pulled onto the others, so the row collapses. And an enemy listed in the container is dragged back and pinned every time, so it can never chase.

The cleanest fix is to give the set the structure it expects, rather than changing the set's behaviour. Each body gets its own holder transform, and the holder carries the row offset, so the body sits at local zero. Then, when the set puts a body back, it only undoes motion, not the layout. I'd rather not strip the reset out of the set, since that behaviour likely matters for recycling sets along the road.

For chasers I keep the set's bookkeeping and the AI on separate objects. Each enemy gets a parent "Chaser" object with a kinematic `Rigidbody` and an `Animator`, and that parent is what goes into `ObstacleContainer`. The set can reset and hold this parent still. The enemy's own rigidbody sits below it, is dynamic, and is driven by `EnemyAI` through `AttachedRigidbody`. I add the `Animator` in case the set touches an animator on whatever it holds. Reparenting needs `worldPositionStays` false so the enemy keeps its local placement. Replacing the container list via `Select(...).ToList()` needs the set's field to be assignable, which `Set<T>` already relies on when it assigns `set.ObstacleContainer`. The doc comment on `Set` should mention the holders.

The tests should pin down both outcomes. For the traffic cone set at z 1080, wait a short moment after reaching it, then check that its container bodies have 9 distinct x positions. For stage 5, enter the chase with a head start, then check that some `EnemyAI` reaches z below 1070 with its tackle flag set, while its parent `ObstacleSet` is still at 1080. That proves the chaser left a set that stayed put.